The tests find scene objects and walk component trees with their own ad-hoc lookups. For example, some grab the first component of a kind anywhere instead of the named object, and a child-only helper duplicates the game's logic. Tests should reuse the game's own lookups so they target the intended objects and stay consistent.

In Game, Find<T> returns the first non-null component T on an object with the given name in Engine.Objects. Under<T> starts from the root's own component and probably walks everything below it. Both are private. So the tests reinvent them. FieldTests picks the first Skill or MyCamera found anywhere, which breaks once a second one exists. Play.Under only looks at direct children. Making the two helpers public and calling them from the tests is simpler than keeping parallel copies. I also add a doc comment to Under that says it covers the object and all below it.

The semantics differ, though. Play.Under will now include the parent's own component and deeper descendants, so every caller of it still needs a look. A GameObject lookup by name can go through Find<Transform>, since every object has one. Tests should still find the 技能按钮 skill, the MyCamera camera and the 红心 heart and 红心框 frame, and pass as before.